The metaclass plumbing in the IWTypes helper code is tied to a Borland.Delphi type with an opaque, hash-like name (__na21253d601aa31a4612b438b). It shows up in ClassType, ClassParent, InheritsFrom and as the base of the nested MetaClass. Nobody can tell from that name what it stands for. It is hard to read and hard to search for, and it is easy to mistype. Other units are being moved to the readable class-reference type. IWTypes should use the same readable type for all these signatures, so the codebase stays consistent and keeps compiling against the shared Borland.Delphi helpers.

The IWTypes code uses Borland.Delphi.__na21253d601aa31a4612b438b as the class-reference type throughout TIWStyleRenderOptions. It is the return type and the TAliasTypeAttribute argument of ClassType and ClassParent, and the local Result type in both. It is also the type of the AClass parameter in InheritsFrom and the base class of the nested MetaClass. Each of these members only forwards to Borland.Delphi.TObjectHelper. So the type has to match whatever TObjectHelper takes and returns. What that opaque name stands for is unclear from here. Other units (IWCallBack, IWContainerBorderOptions, IWProgressIndicator) are switching the same spots to Borland.Delphi.TClassReference. IWTypes has to follow suit so that everything agrees on one class-reference type.

I'll rename the type in place at every spot in this file: ClassType, ClassParent, InheritsFrom, and the MetaClass base. The bodies stay plain forwarding calls. I could add a local alias or a using directive for the old name, but that keeps the unreadable name alive and makes this unit differ from the others. A straight rename is clearer. The TAliasTypeAttribute arguments must change together with the return types. If they drift apart, the alias metadata would point at a different type than the one the method returns. Other members in this file, such as ClassName, ClassNameIs, ClassInfo and MethodAddress, probably take MetaClass Self and need no edit. Still, I should search the whole file for any leftover use of the old name, including casts.

For edge cases, MetaClass.Instance and its constructor should behave the same as before, since only the base type name changes. I still need to check that TClassReference really exists in Borland.Delphi. I also need to check that the TObjectHelper overloads resolve against it, and that the other unchanged units no longer mention the old identifier. A test should build the project and call ClassType, ClassParent and InheritsFrom on TIWStyleRenderOptions. It should then assert that the results are TClassReference instances and that InheritsFrom still gives the correct answer for a parent and for an unrelated class.